When the robot browser holds several saved robots, the list page does not behave as it should. With only one or two robots nothing looks wrong, but once a page is filled with rows, the lower rows are probably not laid out across the browser's list area. That can make the last robot on the page hard or impossible to pick and load. The page should fill the list area so every row on it can be selected and loaded. The build tests should also cover a full page of robots, not just a near-empty list.

The host layout code anchors the browser's "Pages" container and its "Root" child, then calls Fill on pages.Find("Root/PageTemplate"). The page template is probably a direct child of "Pages" and not nested under "Root", so that path likely finds nothing. The template then never gets stretched and keeps whatever size it starts with. I still need to check whether Fill copes with a null transform or throws. Either way the page the rows are cloned into is not sized to the list area. With a single saved robot plus "Rover", the current test only has two rows, and those fit well enough to hide the problem.

The fix is to look up "PageTemplate" directly under pages, matching where it actually sits. I could instead move the template under "Root" in the UI hierarchy. But other code that clones or locates the template probably expects it where it is now, so changing only the lookup is the smaller and more consistent move.

The test should pin down a full page. In the existing robot-browser test I will save "Ant", "Bee" and "Cat" in turn, so the list holds four rows. After "Clear", the test asserts the order "Cat", "Bee", "Ant", "Rover", newest first. It then selects "Rover", which is now the last of the four rows, and loads it, checking that the browser closes. Deleting "Ant" from the middle should leave "Cat", "Bee", "Rover" in that order. The same three must still be listed after InventoryRun.LoadSandbox restarts the sandbox, and "Rover" must load again with its "Racing" theme showing in the paint tab. I will update the comment to say that the picked robot is the last row on the page.